The reuse-potential helper has misspelled identifiers that make the scoring code harder to read and search. In the RP7R calculation, the flag tracking whether any connected element falls into the useful remaining-life band says "Live" where "Life" is meant. The RP3 scoring helper's first parameter is spelled "paralel" instead of "parallel". Please correct these spellings so the names match the concepts they describe. Scoring results must stay exactly the same. This is a readability cleanup only.

In `CalculateIndicatorRP7R` a local boolean starts as true and becomes false once a connected element's lifecycle difference lands in the `diff > 0 && diff <= 8` band, which yields 0.5. Later, the reset to 0.9 only fires while that flag is still true and the neighbour's `RemainingLifecycleValue` is less than or equal to the current element's. The flag's name, `hasNoUsefulLiveConnectedElements`, says "Live" where the neighbouring comment and the domain both mean remaining useful life. `GetRP3Score` takes `paralel` and `sequential`, adds them into `totalConnections`, returns 0.1 when the total is zero, and otherwise scores the parallel share against the 0.8 and 0.5 thresholds. The misspelling makes searching for "parallel" miss it.

I rename the local to `hasNoUsefulLifeConnectedElements` everywhere it appears: the declaration, the assignment in the 1-to-8 band, and the check in the 0.9 reset. I rename the parameter to `parallel` in the signature and in both places the body uses it. The flag is local to its method, but the parameter name can also be seen by callers that use named arguments. C# callers pass arguments by position unless they use named arguments. Any caller that writes `paralel:` would break, so I should search the project for that before finishing. Other helpers or models probably carry the same misspellings, and those are worth a grep too.

Behaviour must not move. The comparisons, thresholds and return values (0.5, 0.9, 0.1, 0.6) stay exactly as they are. Existing tests for RP3 and RP7R should pass unchanged. The useful checks are that 3 parallel and 1 sequential still scores 0.6, not the 0.3 the doc comment says, and that a 0.5 still sticks after a later neighbour would otherwise reset the score to 0.9.